The password check and the password hashing each set up the PBKDF2 derivation separately, repeating the trim, iteration count, hash algorithm and output length. If one of them is changed and the other is not, stored hashes stop matching and users cannot log in. The derivation should be defined once and shared, and behaviour should not change.

Right now the verify path splits the stored password on '$' and, when it finds three parts starting with "PBKDF2", builds an Rfc2898DeriveBytes from pwd.Trim(), the decoded salt, 10000 iterations and SHA256. It takes 32 bytes and compares their Base64 with the third part. The hashing method fills a 16-byte random salt and then repeats exactly the same construction to build "PBKDF2$salt$hash". These two copies have to agree, and nothing enforces that. I'll move the derivation into a private static helper that takes the password and salt and returns the Base64 string. Both call sites will use it, and the output format and legacy plain-text comparison stay as they are.

Trimming stays inside the helper so both sides keep trimming the same way. Decoding the salt from Base64 stays at the verify call site. A test should hash a password, verify it succeeds, and check that a version with surrounding spaces also passes. A different password should fail, and an existing stored hash made before the change should still verify.